The monitoring form never draws its geofences on the map. Toggling a zone's visibility, ticking the ROU (route) or CUA type filters, or isolating the selected zone should redraw them, but the form calls a redraw routine and an alert-panel layout routine that it never defines. The ROU and CUA checkboxes also have no handlers. The map should show exactly the visible zones, including their extra segments, and honour chkAislarGeoCerca. The alerts table should show only the enabled alert columns. Isolated unit windows need to reuse the same per-shape drawing.

Several places in this form already call `GraficarZonasEnMapa(true)`, and the alert setup calls `MostrarPanelAlertas(panelRetraso, panelRiesgo, panelLlantas, panelAccidente)`. Neither method is defined in the class, so probably the form does not build. The ROU and CUA type checkboxes also have no handlers. I need the redraw, the alert layout and the two type toggles. The isolated unit windows in the other file need the same shape drawing against their own `executeScript`.

For the redraw, every shape already on the map has to go before anything is drawn again. Otherwise toggles stack duplicates. Each row of `dgGridViewZonas` holds its page ID in `IDGoogle`, and each `Geocerca` in `GlobalClass.GeocercasComplemento` holds one in `IdGoogle`. I call `DeleteShape` for any non-empty ID, clear it, then decide whether to draw. A shape is skipped if `GeoCercaVisible` is false. It is also skipped if isolation is on and its zone name differs from the selected row's `Zona`. Isolation is on when `Todas` is false and either `chkAislarGeoCerca` or the zone window's `chkAislarZona` is checked. I guard that window with null and `IsDisposed`, because it may never have been opened. After a successful draw I store `GlobalClass.ZoneID` back as the new ID, since that is where the page reports it. The grid holds the first segment of each zone and the complement list holds the rest, so both go through the same rule. The complement list may be null before loading, so I check it. Everything sits in a try/catch that logs to `Bitacora.Error`, so one bad row doesn't take down the form.

I keep the per-shape mapping in a separate helper that takes an `Action<string, object[]>`, not in the loop. That lets the isolated-window code pass `Ventana.executeScript` and reuse it. Shape "00" becomes `AddZone` with two corners. "01" becomes `AddCircle`, where `Longitud2` carries the radius. "03" and "04" become `AddPolylineZona` with pipe-joined coordinates. Both the `AddZone` and `AddCircle` calls pass `Configuracion.RellenoGeocercas`; the `AddPolylineZona` call does not. The helper returns false for any other code, so the caller doesn't store a stale ID for a shape that was never drawn.

For the alerts, I count the set flags. Each enabled column of `tableLayoutAlertas` gets an equal percent, and each disabled column gets zero absolute width. The controls in each column have their visibility matched. With no flag set, no column takes the percent branch, so there is no division by zero. `splitContainer1.Panel1Collapsed` is then set so the empty side disappears. `SuspendLayout`/`ResumeLayout` avoids flicker while styles change.

The ROU and CUA handlers mirror the existing type toggles. They set `GeoCercaVisible` on matching `TipoZona` rows and `Visible` on matching complement entries, then redraw with `Todas` true. The redraw only runs when `e` is not null, so code that syncs the checkboxes by calling the handler with null arguments can batch changes and redraw once.

Tests should pin down several behaviours. Unchecking ROU hides only ROU zones and their complement segments, and rechecking brings them back. Repeated toggles leave one shape per segment on the map, with `IDGoogle`/`IdGoogle` updated each time. With isolation checked, only the selected zone is drawn, and with `Todas` true isolation is ignored. An unknown shape code leaves its ID empty. For the alerts, all four flags off collapses `Panel1`, and any subset splits the width evenly among the enabled columns.